The user center window's tabs do not open their pages reliably. Its navigation targets are written as paths like "PC_Pages/UserCenter/…", which are resolved relative to where the window itself lives rather than from the application root. Several targets also point at locations where those pages are not actually defined. The result is that the first page on load and tabs such as posts, collections, shares, downloads, inbox and points can fail to show anything. Every tab, and the page shown on load, should reach its real page no matter where the hosting window sits in the project.

The window in NorleDex.WindowViews.UserCenter builds its frame targets as bare relative URIs. The same form appears in the load path, in each case of the UserCenterType switch, and in the default branch. Examples are "PC_Pages/UserCenter/PostManagerPageForWindow.xaml" and "PC_Pages/UserCenter/UserCollectionPageForWindow.xaml". A relative pack URI without a leading slash is probably resolved against the base URI of the element doing the navigating. For a window under WindowViews/UserCenter, that base points into that folder, so the lookup lands on a nested path that does not exist. The second problem is separate. Some of these pages are not defined under PC_Pages/UserCenter at all. The collection, share and download pages live under WindowViews/UserCenter, so even a correctly rooted path would miss them.

My fix is to make every target application-root-relative by prefixing "/". Where a page lives elsewhere, I point at its real location. The posts, inbox and integral pages stay under /PC_Pages/UserCenter. The posts page there is the class in NorleDex.PC_Pages.UserCenter, which reads from the userDiscuss endpoint and navigates into BBSDetailsPageForWindow_UserC. Collect, Share and Download move to /WindowViews/UserCenter. I could instead pass page instances to Navigate, as the Attention case and the post-details click already do. However, that would mean reworking every branch and losing URI-based journal entries. Rooting the strings is the minimal change, and it matches how the rest of the switch is written.

This is not isolated to this window. The same bare-path pattern exists in the pad user center page, whose share target I redirect to the WindowViews share page. It also exists in the recommend window's everyday, person and type-page targets, and in the WanJi window's device info, speed-up, cleanup, compass and wallpaper targets. All of those need the same treatment so that behaviour is consistent. I still need to check the Attention/Fans branch, which uses a different form. I also need to search the remaining files for any other "PC_Pages/" or "Pad_Pages/" string without a leading slash. And I need to confirm that each new path matches where the XAML is actually compiled, since a wrong folder fails only at runtime.

The default branch and the load path both fall back to the posts page, and they must use the identical rooted URI. A test should open the window and select each UserCenterType value. For each one it should assert that the frame's content ends up as the expected page type and that no navigation failure is raised. It should also check that a value outside the listed cases lands on the posts page. A cheaper check is to try to resolve every URI literal used in these switches as a component resource, which catches typos in folder names.